A level played while the server is unreachable is saved locally for a later sync, but nothing ever sends it. After the player logs in again, their level progress and stars from offline play are missing from the server and the synced player. On the next successful login, the offline games should reach the server before the player is synced.

The title scene's login coroutine checks the version, downloads the spec tables and logs in. It sets the signed key and then goes straight to the users-info request to sync the player. SaveOfflineSyncData already keeps the offline level and what it changed, but the title scene never reads or sends that data. So the offline result stays in PlayerPrefs while the player's data is rebuilt from a server that never saw it. The sync has to happen after the signed key is set and before the users-info request. That way the info the player receives already includes the offline level.

I'll add a getter and a clear method on NetworkManager so the scene doesn't touch the PlayerPrefs keys itself. If the stored string is empty, I skip the request. Otherwise I send a game-sync request and wait on the same answered flag the other requests use. I clear the saved data only on a non-null, non-error answer with the sync body. A failed sync keeps the data for the next login and still lets the login continue. Clearing also resets the offline level.

The test should play a level offline and then log in. It should check that the current level and the level's star points reflect the offline play, and that the stored sync data is empty afterwards.